In the XML loading code, several element handlers read a value into a throwaway local and then copy it into a field. Examples are AckEventPromptText, the agree and disagree values, and Clear_Code. The extra variables add noise and make the parsing harder to scan. The goal is tidier code with the same behavior.

Right now, when the reader meets AckEventPromptText, AckEventPromptAgreeVal or AckEventPromptDisagreeVal, it calls reader.ReadString() into a local named aPrompt. It then assigns that local to AckEventPromptText, AckEventAgreeVal or AckEventDisagreeVal. The Clear_Code branch does the same thing through clear_code and branchClearCode. The locals are never used again. The name aPrompt is also reused for values that are not prompts, which is mildly misleading. I'll assign the result of reader.ReadString() straight to each target.

This is purely a refactor. ReadString is still called exactly once per branch, so the reader position and the following parsing are unchanged. The values stored are identical, including empty strings. I'm not touching the other branches or the else fallbacks. There are no behavior changes, so existing tests that load a file with these elements should still pass. A quick check that the three ack-event strings and branchClearCode still round-trip from a sample file would confirm it.